Lua scripts can read fields named `camera` that hide `Component.camera` on components like the gacha stage's event listener, but assigning to them from Lua does not set the field. Lua should be able to write these fields too, the same way it reads them.

The test already checks that `s.cameraZoom.camera` and `s.eventListener.camera` read from Lua as the components' own fields, not as the inherited `Component.camera`. Reading resolves to the field, so the getter side of the binding handles the hiding member. Writing is the gap. The setter path probably still matches the inherited `camera` property, which is obsolete or read-only. So an assignment from Lua fails or goes to the wrong member, and the binding generation or reflection lookup for setters needs to prefer the declared field the way the getter does. That fix lives outside this test file, and I still need to find exactly where setters are resolved.

For the test, the simplest check is a self-assignment, `s.eventListener.camera = s.eventListener.camera`, done before the values are returned. It has to run without error, and the read that follows must still be the same object as `stage.eventListener.camera`. Together those show the write reached the field and did not replace it with something else.